The breadcrumb control for the wine store has names that make the code harder to read and search. Two private methods carry misspellings, "Containner" and "Breab" where "Container" and "Bread" are meant. The link format constant uses an underscore-prefixed field style, even though it is a constant. The local variable that builds each crumb is just called `str`. I want the names tidied up so they read correctly and follow the usual C# naming style. The breadcrumb markup, the link and encoding behaviour, and the order of the crumbs must not change at all.

Today the control walks up from `CurrentPage`. It adds each page that passes `IsVisible(page.PageLink)` and is not a container page, where a container page is one that has no template and is not visible on site. Each crumb is then rendered by `GetElements`. The current page becomes plain HTML-encoded text, with its name cut to 50 characters. Every other page is put through a format string, `"<a href=\"{0}\" title='{1}'>{1}</a>"`, with an encoded URL and an encoded, shortened name. `OnLoad` fills `_ignoredPages` first and then builds the crumbs, and a comment there notes that this order matters.

Nothing is broken in behaviour. The problem is readability. `IsContainnerPage` and `GenerateBreabCrumbs` are misspelled, so anyone searching for "Container" or "Breadcrumb" misses them. `_link` is named like an instance field but is a `const`, and by convention constants are PascalCase. `LinkFormat` also says what the string is for, which is better than `_link`. The local `str` in `GetElements` tells the reader nothing, and `element` fits the method name.

I am doing a pure rename and nothing more. I thought about bigger clean-ups the code invites, such as pulling the repeated `ToShorten(50, true).ToHtmlEncoded()` into a helper or naming the 50. I'm leaving those alone so this change stays purely mechanical and easy to review. Both renamed methods and the constant are private, so callers outside this class can't depend on their names. `GetElements` is protected and keeps its name. I'll still search the project, including any markup that goes with this control, for the old identifiers, in case anything refers to them as strings. The `OnLoad` comment names the breadcrumb method, so it has to be updated to the new spelling too.

There is no new logic to test. The useful check is that the rendered output is the same before and after. For a page chain that includes a container page, an ignored page and the current page, the output should have the same anchors, titles and plain-text last crumb in the same order. A successful build shows that every code reference to the old names was updated.